The list view's Refresh already calls trace hooks at its start and in its finally block, but the internal tracing helper has no such entries, so the code does not build and refreshes never show up in the trace. Refreshes should be traced as a begin/end pair, like other traced calls.

In the list collection view, Refresh sets InRefresh, calls TraceData.Refresh_Begin(this), and in its finally block calls TraceData.Refresh_End(this) before clearing InRefresh. The TraceData class in Lanlavik.Windows.Data.Internal has per-call regions, each guarded by IsActive, that build a TraceParameter and hand it to TraceHelper.AppendLine. It has no Refresh entries, so those calls have nothing to bind to. I am adding two internal static methods, Refresh_Begin and Refresh_End, in the same style as the existing regions. Each checks IsActive, then appends a line with Mode Begin or End, the sender, CallName "Refresh" and CallType.Method. That way the refresh trace nests and formats like every other traced call.

At the call sites I am fully qualifying the class as Lanlavik.Windows.Data.Internal.TraceData. The other file imports other Lanlavik namespaces, and a short name could resolve to the wrong type. Because the end call sits in finally, a refresh that throws still closes its begin. A test should turn tracing on, refresh a view, and check for a matched Begin/End pair named "Refresh". It should also check that nothing is written when tracing is off.